When the game starts, the bus cannot complete its first stop: parking at the stop with the speed at zero does nothing until the bus has left a stop trigger at least once. Also, experience earned at a stop goes to a different counter from the one that fines deduct from and that gets saved, so saved experience does not grow from missions. The first stop should pay out, and one experience total should be earned, fined and saved.

In Start, CarMission sets isComplated to false, and OnTriggerStay only pays when isComplated is true and the trigger is tagged BusDuration. The guard is meant to stop a second payout while the bus stays inside a stop, and it is probably re-armed when the bus exits a trigger. Starting it at false means the first target stop does nothing on arrival. Starting at true keeps the guard's job, since it still blocks a repeat payout after each stop, and removes the need to drive out of some trigger before the first stop counts. I will reword the comment to say the exit rule applies only after a payout.

The second fault is that the payout adds experience to carPlayerScript.Exp, while PlayerPrefs saves carPlayerScript.oyuncu.Exp and the timeout fine subtracts from oyuncu.Exp. It should add to oyuncu.Exp. The HUD in CarPlayer also reads this.Exp, so it has to read oyuncu.Exp too. A test should move the bus onto the first target stop, open the door, and check that Para and the HUD show 2 × boarders, that Exp shows 20 × boarders, that both values are saved to PlayerPrefs, that Sure is reset to 120, and that the next stop becomes the target.